In the host's garage menu, the loadout button stays hidden for good after the menu has been shown once. When the menu is shown, the owned-model controls are switched off. Only their group is switched back on for an owned model, not the buttons inside it. Players need the loadout button to choose and confirm a loadout.

The host builds the garage menu by hand. Right now LoadoutButton is created as a child of menu.OwnGroup, next to the own-variant, edit and delete buttons. When the menu is shown, it turns OwnGroup off together with its children. For an owned model it then turns only the group back on, so the loadout button inside stays inactive. The fix is to parent LoadoutButton to garage itself, beside OwnGroup, so the group toggling no longer affects it. I could instead make the menu re-enable every child of OwnGroup. That would mean changing menu behaviour the scene probably relies on, and the other buttons in the group might not all be meant to come back on. Moving the one button is the narrower change.

I will leave a comment at the spot so nobody moves the button back into the group. Whatever shows or hides the loadout button on its own should still be checked, since it no longer inherits visibility from OwnGroup. A test should show the garage with an owned model and assert that the loadout button is active. The loadout round-trip test is still skipped for an unrelated full-suite flake, so it cannot cover this yet.